The world boss in-game HP panel for the local player still refers to the element type through the old Protocol namespace. The element enum now lives elsewhere, and the rest of the codebase no longer uses Protocol. This panel needs to compile against that new location and show the player's element sprite as before.

Right now UIWorldBossInGameMyHeroSlot imports Protocol and declares the avatar's element as Protocol.eELEMENTTYPE. It gets that value from m_cActor.m_cInvenHeroInfo.getEquipAvatarAttr() and passes it to UI_Manager.Instance.GetAttributeImageName to pick the element sprite. Elsewhere the element type is now referenced without a Protocol prefix. The other-player slot and several alias declarations, such as ELEMENTTYPE = eELEMENTTYPE, already use it that way. So this file probably no longer resolves Protocol, or would end up naming a different type from what getEquipAvatarAttr returns.

The fix is the same as in the sibling hero slot. I drop the Protocol using and declare the local as plain eELEMENTTYPE. I keep COMMONTYPE imported because the file still has it. I'm not adding an alias, since no other part of this file needs one. Nothing else in the element branch changes: the sprite is still enabled and its name is still set from the attribute. There is no new logic to test. The real check is that the project builds and the element icon still appears for the local player in a world boss fight.